The wire unpackers accept some malformed records. When a string's 4-byte length prefix is very large, with the top bit set, the "does this string fit inside the struct" check can still pass. The decoder then goes on using a length that cannot be right. Any declared string length that runs past the struct's limit should fail the unpack, however large the prefix value is. This should hold the same way across all the generated struct readers.

Each reader decodes the big-endian length into a uint, such as __utf8Size0, __utf8Size1 and __utf8Size2 here, and then tests (__myIndex + (int)__utf8Size0) > __indexLimit. The cast to int is the problem. A prefix of 0x80000000 or more becomes a negative int. The sum then drops below the index and the comparison says the string fits. __myOk stays true, and the code probably goes on to read or slice with that length. The same pattern appears in many sibling readers, under names like member__size1, stringLengthx and __strLength. In one of them the check is written as an acceptance test with <=. The fix has to cover all of them, including the ones I have not opened yet.

I'm widening the cast to long rather than removing it. The int index plus a long length cannot wrap for any uint value, and each expression keeps its shape. One reader already holds a signed length. There I'd rewrite the check as length > __indexLimit - __currentIndex next to the existing negative test, because widening alone doesn't fit that case. A string that ends exactly at __indexLimit must still be accepted, since the test is strictly greater-than. Tests should check three things: a prefix of 0xFFFFFFFF fails the unpack, a prefix of 0x80000000 fails it, and a prefix equal to the remaining bytes still decodes.